The Part041 client tests still call their shared form-driving helper "AreaF", and their summaries describe each screen as "Solsalio.Client area F, …". "Area F" is an internal grouping label that tells a reader nothing, and it does not match the Part041 naming the fixtures already use: Part041MainWindow, Part041ServerStandIn and the Part041…Tests classes. I want the helper and the summaries to use that same Part041 naming, so the suite reads as one set. The tests must behave exactly as they do now: same steps, same assertions, same screens.

Today every Part041 test drives the WinForms screens through a static helper named AreaF. The case load transfer test uses AreaF.Messages() to watch for message boxes and AreaF.When<Form> to act on the modal CaseLoadTransfer dialog when it appears. Inside that dialog it uses AreaF.Enter to set SelectedValue on cboFromCounselor and cboToCounselor, AreaF.Get to reach private fields such as dsFromCounselor, and AreaF.Click to call handlers like btnTransferAll_Click and btnSave_Click. The scheduling, groups and treatment planning tests use the same calls, and the planning tests also use AreaF.Find. Each class summary opens with "Solsalio.Client area F, …".

The issue is naming only. "Area F" is a label from how the work was divided, not a term from the product or the code. The fixtures these tests build on carry the Part041 prefix, so AreaF sits beside Part041MainWindow and Part041ServerStandIn as the one odd name. I'll rename the helper to Part041Forms. The name says what it does, which is working with the part's forms. I'll also drop "area F" from the summaries so each one starts with the feature it covers, such as "Solsalio.Client case loads".

I considered two smaller options. Editing only the comments would leave AreaF at every call site, and those are what readers see most. Keeping AreaF and adding a second name for it would leave two names for one thing. A plain rename is mechanical and clear. Every member keeps its name and signature: Messages, When, Check on the returned waiter, Get, Enter, Click and Find. So the body of each test changes only in its qualifier. The order of steps stays the same, and so do the control and handler names passed as strings, such as "cboFromCounselor" and "mnuCaseLoadTransfer". The assertions on before, after and left in the transfer test are untouched.

Other things have to change too. The helper's own declaration has to be renamed, and it probably lives in a shared file in the test project. Every Part041 test file that calls it must move together, or the project will not build. Call sites include lambdas such as the dialogs.Use filter that calls Find<NewTreatmentPlan>, and local helpers such as AddPlan and Listed in the planning tests. I still need to check for any using alias, nameof(AreaF), or string or comment that mentions "area F" outside the summaries, and update those as well. I also need to make sure no other type in the namespace is already called Part041Forms.

No new test is needed, because behaviour should not change. The proof is that the test project compiles with no remaining reference to AreaF. After that, the existing facts should pass unchanged. The case load transfer test should still show the patients moving from counselor 1 to counselor 2. The group, scheduling and treatment plan tests should still find their saved records on the screens that list them. A final search for "AreaF" and "area F" should come up empty.